The code that adds or removes the fade cameras' exclusive layers on camera culling masks wraps every layer-helper result in an explicit int cast. The casts add noise and suggest a type mismatch that may not exist. The calls should read cleanly with the same culling behaviour.

Today `Activate` sets `camera.cullingMask` from `LayerHelper.AddLayer(Camera.main.cullingMask, Layer)`, and `RemoveExclusiveLayersFromMainCam` strips `fadeInCamera.Layer` and `fadeOutCamera.Layer` from the main camera's mask through `LayerHelper.RemoveLayer`. Each result is cast with `(int)` before it is assigned to an int culling mask or a local taken from one. Since no other file changes, these casts are probably redundant, most likely because the helpers already return int. Removing them needs nothing else.

The other choice would be to keep the casts for defence against future signature changes. I would rather let the compiler flag a mismatch than quietly narrow a value. If a helper turns out to return a wider or unsigned type, dropping the cast will fail to build, so the build itself is the check. Nothing should change at runtime. A test, if one is wanted, should confirm that after activation and cleanup the culling masks hold the same bit patterns as before, with the fade layers set and cleared as expected.